Hovering a product part in the kitchen shows nothing about its state. The hover window should show the part, including its cooking heat, so players can judge doneness. The hover panel needs the part's mass and heat to compute a weighted heat for merged pieces.

Right now ProductPart holds its product ID and some state, but it exposes nothing about mass or thermal processing. It also does nothing special on hover beyond what Movable does. The new hover thermal panel weights each tracked part's heat by its mass, so it needs two small accessors. GetMass returns stats.Mass. GetSummarizedHeat sums the points of each thermal area, averages across areas, and scales the result so 100 means done. A part with no areas would make Average throw, so I use DefaultIfEmpty, which yields 0 instead. I am keeping the heat logic on the part rather than in the panel so the panel stays dumb and other callers can reuse it.

For the hover, I override OnHover, call the base first so range handling stays intact, and show the kitchen hover window only when over is true. Hiding on exit is probably the window's own concern and still needs a look. Tests should cover the empty-areas case and check that hovering opens the window with this part.